Deserializing an obligation fails when the API response leaves out `expected_payment_date`, although the docs say the field is omitted when not specified. Both the detail and financial-obligation models should accept a missing date, exposing it as null, so undated obligations load instead of throwing.

Right now `ObligationDetail.ExpectedPaymentDate` and `FinancialObligation.ExpectedPaymentDate` are declared as `required string`. The detail's doc comment already says the date is omitted when not specified. So any payload without `expected_payment_date` probably fails deserialization with a missing-required-property error. I want both properties to be nullable and not required. A mere null default would still trip the `required` check, so I drop the keyword instead. I also add `JsonIgnore(WhenWritingNull)` so round-tripping an undated obligation omits the key instead of writing null, which matches the documented shape. The financial-obligation comment gets the same "omitted" wording.

Callers that read `ExpectedPaymentDate` as non-null may now need null handling, and that still needs a look. For the test, I take the existing `obligation.json` fixture and strip the `expected_payment_date` entry. Then I assert that both `ObligationDetail` and `FinancialObligation` deserialize with a null date, so a regression to `required` is caught.